Our own presence status is not recognised when the status Id arrives without a prefix. The checks for be-right-back, busy, in-meeting and unavailable/away only catch Ids like "something_busy". A bare "busy", "berightback", "inmeeting", "unavailable" or "away" falls through, so the client acts as if we were in none of those states. These plain Ids should be treated the same as the prefixed forms, so presence-dependent behaviour stays correct whichever form the server sends.

Each status helper lowercases OwnStatus.Id and checks for a substring with a leading underscore: "_berightback", "_busy", "_inmeeting", and "_unavailable" or "_away" in the unavailable check. A bare Id has no underscore, so it never matches, and the helper returns false even though the status is exactly that state. Dropping the underscore from the substring check would be the obvious fix, but it would loosen matching a lot: "busy" or "away" as plain substrings could hit unrelated Ids that just happen to contain those letters. So I keep the underscore-prefixed Contains checks as they are and add an exact, case-insensitive equality check against the bare name in each helper. That catches the unprefixed form and matches nothing new beyond it.

The null guard on OwnStatus.Id stays, and the Trace call in IsCurrentStatusBusy is unchanged. Callers of these helpers probably need no changes, since only the result for bare Ids differs, though it is worth a look at how they react to states that were not detected before.

Tests should pin down several cases. Each bare Id, in mixed case, must return true from its helper. The prefixed forms must still match. A null Id must return false. An Id that only contains the word without the underscore and is not exactly equal to it must still return false.